The agent test fixture and the page client expose members that no test uses. AgentFixture has a public TakenPort field that only matters while the constructor sets up the blocked port. PageClient has a HasReply property. These unused members widen the test helpers' surface and suggest that tests need them. They should go, and fixture setup and page client behaviour should stay exactly as they are.

In its constructor, AgentFixture starts at 20000 and steps by two until NetPortTools.FindFreePort reports both a port and its neighbour as free. It holds the lower port with a TcpListener named blocker and exposes the upper one as Port. It then saves settings with FromPort at the taken port and ToPort five above it. The taken port is stored in a public readonly field, but after construction only Port and the blocker are needed. A local variable in the constructor covers every use, including the SaveSettings lambda. That lambda then captures the local instead of reading the field through the instance, and since the value is fixed before SaveSettings is called, nothing changes. HasReply on PageClient only reports whether the replies queue is non-empty, and nothing appears to read it.

I prefer deleting these members to marking them internal or leaving them for later. That keeps the helpers minimal, and if a test needs them later, they are cheap to add back. Before removing them I still need a project-wide search to make sure no test refers to TakenPort or HasReply, because any such use would break the build. No new test is needed. The existing agent tests should still pass, which confirms that the ports found, the blocked port and the saved port range are unchanged.